A file whose year field holds "10" is never recognised as already imported, so the same file can be imported again. The import stores that year as 2010, and the duplicate check needs to compare the file's year in that same four-digit form.

The duplicate check builds each value to compare by calling field.OttieniValoreDB on the first record, with no check of its record type. That gives a ready SQL literal, and "NULL" is then turned into "IS NULL". For AnnoDichiarazione, the header holds a two-digit year, while the import stores it widened to four digits ("10" becomes "2010"). Comparing the raw two-digit value against the stored year never matches, so an already-imported file looks new. I should confirm the importer's exact widening rule, since the check must mirror it.

I don't want to touch OttieniValoreDB, because the import probably relies on it too. Instead I special-case the field by name. I read the substring at InizioCampo and Lunghezza, trim it, and pad it to two digits with "0". I prefix "19" when the number is above 50 and "20" otherwise, then wrap it with DB.fStr so it stays a SQL literal. A blank field pads to "00", becomes "2000" and never reaches the NULL branch, so I should check whether that is intended. A test should pin "10" to 2010, "51" to 1951, "50" to 2050, and a file imported once being reported as already imported.